The controller test fixture has become hard to keep reliable. Two of its tests do much more than check how the controller reports results. One drives a full program, verify, erase and verify cycle over I2C and pins the exact progress percentages. The other aborts a long USB program from the test thread partway through. These make the suite slow and fragile. To support them, the shared run helper also takes a key and a "started" callback that no other test needs. I want a lean fixture: quick, deterministic tests of the controller's reporting and error handling, with nothing kept only for tests that are gone.

Today the Run helper in ControllerTests builds a CyBootloaderHostController from the handler, the file, an optional security key and app number 0. It wires the log callback into m_log, the completion callback into a ManualResetEvent, and the progress callback into m_progress. It calls ExecuteOperation and, if given, a `started` action. Then it waits up to 60000 ms for completion and joins the log. Only two tests use the extra parameters or the progress list. ProgramVerifyEraseOverI2c asserts that m_progress equals exactly 20, 40, 60, 80, 100. AbortStopsALongProgram passes a `started` callback that pumps until progress appears and then calls the static CyBootLoaderUtils.CyBtldr_Abort.

Both tests are the wrong kind for this fixture. The abort test is a race. It depends on the worker having reported at least one progress step before the abort lands, and on a process-wide static abort flag. That flag could also affect whatever the next test runs. The I2C test chains four long operations through one helper and ties itself to the exact progress sequence. The program, verify, erase and failing-verify cycle is probably already exercised from the command-line side. I am reworking that test to check that an erase clears the whole array, so keeping a second copy here adds cost without much new coverage.

I could keep the helper's optional parameters for later use, but unused knobs invite more tests like these. I will drop `key` and `started` from Run and pass null as the key directly. I will also remove m_progress and its clearing. The progress callback stays, because the constructor still requires one, but it becomes a no-op lambda. The 60000 ms wait and the "the action did not finish" assertion stay as they are.

The remaining tests need a look to confirm that none of them call Run with four or five arguments or read m_progress. As far as I can tell, the missing-file test calls Run with three arguments, so it should compile unchanged. Alongside this, the other test helpers get the same treatment. The command-line runner should read stdout asynchronously and kill the process if it does not exit, instead of blocking in ReadToEnd. The UI test's lookup of the address text box needs adjusting to the options panel's control layout.

What the fixture should still pin down after this: each remaining controller test finishes within the wait and reports its expected outcome text. An example is "was not found" for a missing cyacd file. Abort behaviour and progress granularity would need their own dedicated, deterministic tests if they are wanted back. They should not be bolted onto the general helper.